The favorite-object property refresh no longer lines up with the interop status enumeration it reports through. That enumeration now describes outcomes as whether the caller's cached data is still current or has gone stale, and the old "no changes" and "OK" members are no longer the right vocabulary. The refresh should report "current" when there is nothing to fetch or no display name changed. It should report "stale" when at least one favorite's name was updated. Callers decide whether to redraw favorites from this status, so the meaning must be preserved exactly.

Today the refresh routine returns NOCHANGES early when favoriteObjectMap is empty. Otherwise it runs a directory search and hands the enumerator to the private FetchProperties helper. That helper starts from NOCHANGES, walks the search results, and switches to OK whenever a favorite's Name differs by ordinal comparison from the fetched name, updating the name as it goes. The outer method checks the helper's result against OK and copies OK into its own result. Everything apart from the status members stays as it is.

The status enumeration in the interop layer is probably being reworked so that its members describe the state of the caller's data rather than whether the fetch "did something". The two states I need are UPTODATE and EXPIRED. The mapping follows the existing logic directly. Nothing to fetch, or nothing renamed, means the caller's copy is still current, so those paths become UPTODATE. A rename means the caller's view is outdated, so that path becomes EXPIRED. I keep the control flow identical: the same early return, the same initial value in FetchProperties, and the same equality check in the caller, now against EXPIRED.

I could restructure this, for example by having FetchProperties return a bool and mapping it once in the caller. But the helper already speaks the enum, and a minimal rename keeps the behaviour easy to verify. I also have to make sure the outer result's initial value, set above the try, is consistent with the new names. It probably still refers to a member that needs the same translation, so it needs a look. The COMException handler's return path deserves the same check, so that no old member name or old meaning survives.

Other code consumes these interop enums too. Anything that tests for the old members must be moved to the new names with the same care. That includes whoever calls this refresh and decides whether to repaint favorites, and the list-item filter that checks item types, which is affected by the same interop rework. A test should pin down three cases. An empty favorites map yields UPTODATE. Results whose names all match the stored names yield UPTODATE and leave names untouched. At least one differing name yields EXPIRED and updates that favorite's Name, even when other results match.